The calendar source list's delete check refers to a calendar-label attribute, Default, that no longer matches the shared enum after a round of attribute and enum renames. The rule should stay as it is: only labels are deletable, never the inbox label, and the ViewModel needs to compile against the current names.

Right now `CanDelete` on the nested `Source` type returns true only when the wrapped `ICalendarItemSource` is a `CalendarLabel` whose `Attributes` lack `CalendarLabelDefinitionAttributes.Default`. The shared enums are being renamed across the ViewModels: `NotebookAttributes.IsInbox` and `ProjectAttributes.IsInbox` both become `Inbox`, and `CalendarType.Inbox` becomes `Garvivik`. The label attribute that marks the protected label follows the same pattern and is now `Inbox`. So I am making a straight rename of the flag in the `HasFlag` check and in the doc comment. I am not changing the rule itself, because external calendars and other non-label sources must stay undeletable.

I should confirm that `Inbox` on `CalendarLabelDefinitionAttributes` is the same bit that `Default` used to be, so stored attributes still mark the same label. Any other place that tests this flag also needs the new name. A test should check three things: a label carrying `Inbox` cannot be deleted, a plain label can, and a non-label source cannot.